The internal helper on the COS array type that converts its elements to a double array is named UnregisterDockingPane, which says nothing about what it does. It should get a name that describes the conversion, so readers of the many PDF getters that call it aren't misled.

Every caller takes a PdfCosArray read from a dictionary entry and calls UnregisterDockingPane to get a double[]. The method allocates a double array sized to the element count. These callers include the Encode and Decode getters in this function class and matrix, colour, domain, range, bounds and BBox readers elsewhere. The name comes from an unrelated UI idea and hides that this is a plain numeric conversion. I'll rename it to ToDoubleArray, which matches what it returns and follows the usual To* pattern. I'm not adding a new method and keeping the old one as an alias, because the method is internal and a single name is clearer.

Since it is internal, the rename only touches callers inside the assembly. Each one needs updating in the same pass, or the build breaks. Callers in other files not listed here still need a grep to be sure none are missed. Behaviour shouldn't change. Null checks, length checks such as the 1/3/4 colour switches and the 4-element rectangle, and the returned values all stay as they are. Existing tests on those getters should pass unchanged. A compile of the whole project is the real check.